The generated Ebx type classes, WarpPosition among them, write every attribute with a `global::` prefix, e.g. `[global::HashAttribute(...)]`. That makes the attribute blocks noisy and harder to scan and review. I want the attributes on classes and fields written in plain form, with the same arguments, so the output reads like normal hand-written C#. Behaviour must not change.

Today each class and property carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all qualified with `global::`. The qualifier guards against a name in Sdk.Ebx hiding the real attribute type. In practice it only adds noise across many files: WarpPosition, WarpSegment, WarpTouchRegionCompressed, GpuComputeStaticParameter and more. I drop the prefix and leave every argument as it is: meta flags, offsets, GUID strings, hashes and field indices. Some of these files write numbers in hex and others in decimal, and I leave that formatting alone.

The risk is name resolution. Unqualified names now depend on what the namespace and usings bring into scope. I need to check that nothing inside Sdk.Ebx or its enclosing namespaces declares a type that would shadow these attributes. GuidAttribute is the one most likely to clash, for example with System.Runtime.InteropServices if that is imported. A build of the whole set plus a reflection check that each attribute resolves to the intended type should pin this down. A serialization round-trip on a type like WarpSegment would confirm that offsets and hashes still read the same.